The battle-stat getters in CSRole each store their result in a temporary local and then return that local on the next line. This adds noise to four trivial methods. They should read as direct one-line returns, and their behavior must not change.

Today GetBattleSTR, GetBattleVIT, GetBattleHIT and GetBattleSPEED each multiply a base stat by its conversion rate, for example m_STR by m_STR_ConverRate. Each one puts the product in a local named battleValue and then returns it. The local does nothing useful: nothing reads it in between, and no branch or side effect depends on it. Returning the expression directly makes each getter a single line with no chance of mixing up the local. I keep the explicit this on m_STR in GetBattleSTR as it is. Dropping it would be harmless, but this is not a style sweep.

The multiplication stays the same, and the float return type stays the same. Callers see identical values, so nothing else needs to change. Existing tests of these getters, if any, should still pass. A test could pin a few stat/rate pairs and check each getter returns the product, zero values included.